Auto-fitting rich text into a smaller box has no check that text with mixed font sizes keeps its look. If shrinking flattened or skewed the run sizes, a 24pt heading next to 12pt body text would no longer read as heading and body. Add coverage that locks in proportional shrinking.

The renderer tests currently check ink placement, such as barcode ink falling inside its bounds and nothing drawn outside the text, frame and barcode areas. Nothing exercises AutoFitTextToBounds on a paragraph whose runs have different font sizes. The risk I want to guard against is an auto-fit that gives every run the same new size, or shrinks each run by a different amount, so the styling the user set is lost. I am not changing the renderer itself. This is about pinning down the behaviour that should already be there.

I build a rich text entity through MakeCoreEntities.CreateRichText. The first run is set to 24pt, and a cloned run with " small" is set to 12pt. I get the ITextRenderer from RendererFactory, measure the natural size with CalculateBounds, then auto-fit to half the width and half the height. The test asserts two things. The big run must end up below 24, so a fit that does nothing cannot pass. The big-to-small ratio must stay at 2.0 within three decimal places, which allows for float rounding but catches any drift between the runs. Cloning the run keeps the other font attributes the same, so only size and text differ between the two runs.